The weapon controller script is hard to read because many member accesses on Unity objects go through explicit casts to Component, such as accessing a collider's transform, a hit collider's name, a renderer's GetComponent, or a transform's gameObject. These casts add nothing, since the types already expose those members. The noise makes the hit-effect, head-blocker check, tinting and collider-rebuilding code harder to review and maintain. The script should read as ordinary Unity code with the same runtime behaviour and no change to any public API.

Right now the WeaponController methods SpawnHitEffect, the head-blocker check over raycast hits, SetTint, the collider-copying routine and the grip-root setup all reach members like transform, name, gameObject and GetComponent by first casting the object to Component. The objects involved are a collider, a raycast hit's collider, hiltRenderer, and Transform instances such as newTransf, srcWeapon, srcHand and grip. All of these are Component subclasses in Unity, so those members resolve straight from the static type, and the casts are redundant.

The fix is to drop each cast and call the member directly. One case needs a thought: whether a derived type hides one of these members with a `new` declaration, which would make the cast actually choose a different member. I don't know of any such hiding on Collider2D, Renderer or Transform for transform, name, gameObject or GetComponent, so removing the casts should compile to the same calls. I am not wrapping the calls in helper methods or extension shortcuts. That would only move the noise somewhere else, and plain member access is the idiomatic form.

Edge cases are few. Null behaviour stays the same, because a cast to Component does not add or remove a null check. A null collider or renderer throws at the member access either way. Unity's overloaded equality is not involved, since nothing here is compared to null. The string comparison against StringDecoder.HeadBlockerName and the arguments passed to EffectPool.SpawnAttached stay the same. Other files in the project probably carry the same cast pattern and can get the same cleanup, but each one needs its own check for hidden members.

There is no new logic to test. The best check is that the project still compiles and that existing fight scenes behave the same: the hit effect spawns at the weapon collider's bounds centre with its rotation, a hit on the head blocker returns true, the hilt tint follows the white/black setting, and the rebuilt weapon and hand colliders keep the source points, direction, offset and size.